Two things carry over wrongly between stages and runs. After a boss is defeated and the next stage begins, the player keeps however many lives were already lost instead of a fresh three. Starting a level again can leave its wave progress slider hidden. Each new stage should start with full lives and a visible progress bar.

Right now the reset path hides the victory particles, clears isLevelComplete, sets currentWaveIndex back to 0 and reloads currentWave, but it never touches levelInfo.totalLives. So misses taken earlier, including during the boss fight, follow the player into the next stage. I am setting totalLives back to 3 there, next to the other per-level fields, so every entry point that resets the level starts with a full count. The level setup code rebinds levelProgressSlider from the UI but trusts that its GameObject is already active. Something probably hides it, perhaps around the boss, and I still need to find where. Making it active again in setup is simpler than chasing every place that hides it.

The life-knife icons also have to show three again, and that probably needs a look too. The tests should check two things. First, after two misses and a boss defeat, the next stage reports totalLives equal to 3. Second, after a return to stage 1, the slider is active in the hierarchy.